Sounds for launching weapons use inconsistent sound categories. The same rocket launch is filed under Projectile, Effect, Single or Sound depending on which ability fires it, and mine drops sit with projectiles. Per-category mixing and volume therefore behave unpredictably. Every firing sound should share one category, and mine drops should count as abilities.

Right now this Longbow salvo ability plays "rocketLaunch1" under SBType.Projectile in two places: once for each rocket in the local salvo, positioned at the ship's current Position2D, and once in the remote activation path. Elsewhere the same cue is tagged SBType.Effect, SBType.Single or SBType.Sound. Other shot-like sounds are scattered the same way: "echoFireHard" is under Skill, "laserDefense" under SE, and overloadZap under Enemy. Because of this, any per-bucket limit or volume logic treats one rocket differently depending on its source. I'm collapsing all weapon-discharge cues into SBType.Shot and moving "mineDrop1" to SBType.Ability, since a mine drop is placement rather than firing.

The cue names, positions and volumes stay as they are. Only the bucket changes, so the local and remote paths keep matching each other. I still need to check that Shot exists in SBType, or add it, and that its bucket settings fit rapid salvos. Looping cues such as "trackingMissile" keep SBType.Loop. A useful test is that a local salvo and a remote salvo both queue their rocket launches under Shot.